When a sale of several units of a product is recorded, the invoice total is only the price of one unit. For example, a quantity of 3 at 10.00 is invoiced as 10.00 instead of 30.00. Invoice totals need to match what was actually sold, so revenue and reconciliation stay correct.

The method builds a one-element SoldProduct array and calls InsertSalesInvoiceAndSalesInvoiceProducts. For the invoice total argument it passes products[0].Price, which is the unit price. The quantity is never taken into account, so any multi-unit sale is under-invoiced. The comment above the call even describes this: quantity 3 at 10.00 sends 10.00. The fix is to pass products[0].Price * quantity. I also need to update the comment so it states that the total is unit price times quantity, e.g. 30.00.

Since there is only one product in the array, multiplying is enough and I don't need to sum over the array. siteId still goes in twice, and the other arguments, including the trailing cashlessProductWithPrice.Price, stay as they are. I should check whether quantity can be zero or negative before this call, and whether prod already carries the quantity. A test should pin down that quantity 3 at 10.00 produces an invoice total of 30.00, and that quantity 1 still produces the unit price.